When the Z-drive log range bounds are set through SetRangeLogUpper or SetRangeLogLower, the cached bound stays stale. Setting the other bound next resends the old value and silently undoes the first change. Both setters should remember an accepted bound, so that setting upper and then lower, or lower and then upper, leaves the device with both new values.

Both SetRangeLogUpper and SetRangeLogLower call SolreZoControl.SetZDriveRangeLog with the new value for their own bound and the cached pdLogLower or pdLogUpper for the other. When iResult is 0 they log the change, but they never write the value back to the cache. Their comments say this outright. So the next call that uses the cache, whether the other Set method or the RangeLogUpper setter, sends the outdated bound, at least until something refreshes it with a range read.

The fix is to assign pdLogUpper or pdLogLower inside the iResult == 0 branch, after the log call. The assignment only happens on success, so a value the device rejects never reaches the cache and the cache keeps matching what the device holds. I will also rewrite both comments so they describe the new behaviour. The property setters probably need a look to check they are consistent, but I leave them alone here. A test should set upper and then lower, and check that the second SetZDriveRangeLog call carries the new upper. It should do the same for lower and then upper. It should also check that a non-zero result leaves the cached bound unchanged.